A new player's first lobby should start the first-game tutorial, and the garden tutorial should run once the garden opens until it is done. Today the tutorial message popup has no prefab that PopupManager can load, so these lobby tutorials cannot show their messages.

PopupManager keeps a table from PopupType to prefab name. Open builds a GameObject named after the type and adds the class that GetPopupClass returns. The tutorial blocker's message type has no entry in that table, so it probably cannot resolve a prefab. I am mapping PopupTutorialBlockerMessage to the existing "PopupTutorial" prefab rather than renaming the prefab to match the enum. The lobby is about to call StartBlockerEvent for GameFirstStart and GretelsTreeFirst, and those need this popup to appear above anything the lobby already opened, such as the league result.

For that I am moving overOtherPopups ahead of noBlocker in Open's signature, so a positional ninth argument means "over other popups". That changes meaning for any existing caller that passes noBlocker positionally, so every call site needs a check and probably a switch to named arguments. The tests also need care. GameTest logs in as a returning player unless its new firstPlayer field is set. LeagueTests sets the garden tutorial flag so the tutorial does not block it. A test should check that a first player's lobby opens the tutorial popup over others, and that existing lobby tests stay unblocked.